The typewriter text effect ignores its speed setting: it adds one character per frame, so how fast text appears depends on frame rate. It should reveal about `m_speed` characters per second. A few nearby behaviours also need tests: texture cache identity, quoted CSV fields (empty and escaped quotes), and the logo picture being released after it hides. That way the fixes stay in place.

Right now `TextTypeWriteEffectAction.OnUpdate` appends one character of `m_content` each time it is called and never reads `dt` or `m_speed`. So a 40-character string takes 40 frames whatever speed is configured. The fix is to accumulate elapsed time and keep appending while the index is below time multiplied by speed. A time-based loop also covers a long frame, where several characters must appear at once. I will give `m_speed` a default of 30 so an unset speed still types at a sensible rate. I will reset the accumulated time in `OnStart` along with the index, because a restarted action must not carry over earlier progress. To test this, I run the action on a real `Text` with 40 characters at speed 10, wait one second, and expect about ten characters. I allow 9 to 11 because frame boundaries make the exact count jitter.

In the same scene tests I am tightening a few other checks. The texture manager's cached texture should be the very object the first load returned, not an equal copy. The CSV reader should turn a quoted empty field into an empty string and a doubled quote inside quotes into a single quote character. After the logo hides, the picture should be gone and its texture cleared. I probably need to check the code behind each of these and adjust whatever fails rather than assume it already passes.